The Connection class in C1.Data.SchemaObjects still points at the old names. It imports Rowsets.Data and tags its members with C1Description. Elsewhere in the project the data table types now live in the C1.Data namespace, and the localized description attribute is now LocalizedDescription, the counterpart of LocalizedCategory. Until this file follows, it won't compile against the renamed code. The property grid and tooltip descriptions for Open, Close, the transaction methods and the connection properties should keep working, with the same resource keys and default English text.

Right now this file imports C1.Util.Localization and Rowsets.Data. Every public member carries two attributes. One is a C1Description with a resource key like "Connection.Open" plus an English fallback. The other is a LocalizedCategory such as "Data", "Schema" or "Misc". This covers Open and Close, BeginTransaction, CommitTransaction and RollbackTransaction, and the properties Schema, Name, CommandTimeout, SqlInfo, DbConnection, ConnectionString, DbTransaction and Description.

The code around this file has moved on. The data table class now declares itself in namespace C1.Data instead of Rowsets.Data. It applies C1.Util.Localization.LocalizedDescription where it used to apply C1Description. The Schema class in this same namespace has already switched both its using directive and its attributes. So Connection is the one left behind. Its `using Rowsets.Data;` would name a namespace that probably no longer exists. The C1Description references would fail too, unless that attribute is still kept around somewhere, which I'd need to check. Either way, the files should match.

The fix is a direct rename. I change `using Rowsets.Data;` to `using C1.Data;`. Because this file sits in C1.Data.SchemaObjects, which is nested under C1.Data, the parent namespace's types probably resolve without the explicit using. I'll still keep the directive so this file mirrors the Schema file's header, and so it's obvious where the types come from. I replace each C1Description with LocalizedDescription and keep the key string and default text exactly as they are. Those keys are probably what the localization resources are looked up by, so changing them would quietly drop translated descriptions. I considered adding an alias or a thin C1Description subclass so old usages keep compiling. I decided against it: the rest of the codebase is clearly moving to the new name everywhere, and a shim would just leave two names for the same thing.

A few small things to watch. Some attributes sit in combined brackets next to XmlAttribute, DefaultValue, Browsable and DesignerSerializationVisibility. I only touch the description part of those and leave the order and the other attributes alone. The DbTransaction description text ends with a stray "]" inside the string, "...current transaction.]". It's only text, so I'll leave it as it is in this rename and avoid changing visible strings along the way. SqlInfo has a description attribute but no XML doc comment. That doesn't change here either.

Other files need the same treatment. Any remaining Rowsets.Data or C1Description references elsewhere still need checking. That includes the other schema object classes and the designer code, which is being moved off App.Util.Localization.Localizer onto C1.Util.Localization.Localizer. I also need to confirm that LocalizedDescription exists in C1.Util.Localization with a (key, default) constructor. The fully qualified uses in the data table file suggest it does.

For testing, the main check is that the project builds. Beyond that, a reflection test over Connection's public members can confirm that each one expected to carry a description has a LocalizedDescription attribute. It should also confirm that the attribute resolves to the same key, such as "Connection.CommandTimeout", and the same default English text as before. A designer smoke test showing the property grid description for CommandTimeout would catch any resource lookup that broke.